The add-in test harness cannot yet drive the worksheet functions (PF, PF_Subset, EntryPF) or the edit-view flow the way a user would. There is no way to log the functions in by typing PF_Login into a cell. There is no way to get a fresh server on the same port with the saved data, or to find a tree node by its text at any depth. When a wait times out, the failure does not say which windows were left open, which makes hung UI tests hard to diagnose.

The harness today holds a readonly ReportServer bound to Port. Its Until helper fails with just "timed out", and Find only locates controls inside a form. The new formula tests need the worksheet functions logged in through their own path. They first clear the static loginUser field on Functions by reflection, and I'll do the same, then type =PF_Login("admin","admin123","127.0.0.1",port) into a spare cell and wait until loginUser is non-null again. I'm typing into Z1 so it stays clear of the A-column cells the tests assert on. Reflection is awkward, but the field is private and static, and calling PF_Login through Excel is what W2 is meant to exercise.

To check that data written through the server survives, the harness has to stop the server and start a new one from ReportServer.DefaultDataFile on the same port. That means Server can no longer be readonly. After the restart, GlobalHelper.LoginUser is stale, so I clear it and the add-in has to log in again.

The edit tests look up nodes such as "North" in the element tree, and these can sit under a parent. A recursive depth-first Node(TreeNodeCollection, text) that returns the first match, or null, covers that. Tests then poll it with Until until the tree fills.

Finally, I'm extending the timeout message to list every open form's type name and caption, so an unexpected dialog is named in the failure.